The same "anchor to a viewport edge or centre, then offset by pixels" positioning mode is named PIXELS, NONE or OFFSET_FROM_VIEWPORT_LOCATION depending on where you look in the overlay code. This makes it hard to tell they are one mode. It should have one clear name everywhere.

In this file, the overlay-text branch that anchors to a viewport edge or centre checks for PositionType.PIXELS. It reads ot.viewportAlignment and then adds ot.pt as a pixel offset. The image code in another file does the same thing under NONE, and a third file uses OFFSET_FROM_VIEWPORT_LOCATION. None of these names says what the mode does, and PIXELS wrongly suggests pt is an absolute position. The enum is being consolidated to a single ALIGNMENT value, so this branch and its comment have to move to it. Otherwise the comparison no longer compiles, or it silently stops matching.

The PERCENTAGE branch above stays as it is. I only change the name the condition and its comment use. The left, centre and right detection stays the same, and so does the offset arithmetic.

Any remaining reference to the old names elsewhere, including serialized settings that might store the enum by name or value, still needs a look. A test should check that an ALIGNMENT element aligned to a corner lands at that viewport corner plus pt. It should also check that PERCENTAGE elements still ignore pt.